When a tournament config ID is not found, the fallback entry is built wrongly: the ID goes into the title, and the entry does not carry its ID. Callers should get back an entry that keeps the requested ID, has an empty title and has no image.

Today the lookup's fallback calls new TournamentConfigData(tournamentConfigID, null). The only constructor takes (string title, Sprite image), so the requested ID ends up as the title, and tournamentConfigID is never assigned. Any caller that reads the ID back off the fallback probably sees nothing, and any UI that shows the title shows a raw ID. The comment says an unknown ID should still give a real object with no image. The intent is clearly an ID-bearing placeholder, not one titled with the ID.

I'll add a three-argument constructor taking tournamentConfigID, title and image, and use it for the fallback with string.Empty as the title. I'm making it internal rather than public so outside code keeps using the public two-argument form and the ID stays owned by this code. I leave the existing public constructor's body as it is, so current callers are unaffected. Passing an empty title instead of null keeps title-reading code from hitting null. A test should look up an unknown ID and check that the result has that ID, an empty title and a null image.